Several kinds of notification that the client now needs to publish and subscribe to have no value in this notification payload enum. Examples are execution repository status updates, download starts, duplex messages and JAM client registration. Without those values, subscribers cannot filter for these events, and publishers fall back on unrelated members. Each event needs its own distinct value.

Today the enum ends at NotifytoUpdateJAMProxy, so nothing identifies these events. The controller's subscriptions pass a predicate on the payload's enum value, and each handler only sees payloads that match. The subscriptions are also being moved to more specific keys, such as RegistrationKeyforHearbeat and RegistrationDetailForRegisterClient, so that a handler is not triggered by a shared value. The same idea applies here: every event needs a value of its own, or handlers will react to each other's notifications.

I add the new members after NotifytoUpdateJAMProxy and leave the existing order alone. The existing members probably rely on implicit numbering, so appending keeps their values stable if anything stores or compares them as integers. I keep the exact spellings the callers will use, including the inconsistent casing, because publishers and subscribers must match them. The publishers and subscribers that use these values still need checking elsewhere. A test should confirm that the earlier members keep their values and that a filtered subscriber receives only its own new value.